Stored procedure calls built from the session fail, or misread the session ID, when that ID is not a plain number: it goes into the exec text bare. Every such call should pass the session ID as a quoted string and keep NULL when there is no session.

Right now the exec string gets the result of GetSessionValue(Sessions.SessionID) written straight after @pSessionID, with no quotes. That works only if the value happens to parse as a number. Any alphanumeric session ID turns into a bare token and breaks the call or gets misread. A missing value also needs a look, because whatever GetSessionValue returns then goes into the text as is. The fix is to wrap the value in single quotes unless it is null, and emit NULL in that case.

I'll use SingleQuotesExceptNull for this rather than valNull. valNull is used for search and numeric arguments, and I'd have to confirm how it handles empty strings. @pUserEntryID stays as it is. The same SessionID pattern repeats across many model classes (Search, ALL, RowFirst/Last/Previous/Next and the paged queries), so I'll search the whole project and change every site the same way. I also need to check whether the helper doubles quotes that appear inside the value. A test should build one query with a text session ID and expect @pSessionID = 'value', then build one with no session and expect NULL.